The equip-flag builder in TaskRoot.SetEquip reads poorly. Its accumulator is named idxFlag, though it holds a bit set, not an index. Each shift is also wrapped in an unexplained 0x1f mask. Make SetEquip say plainly that the i-th toggle child sets bit i of bEquipFlag. MissionManager must receive the same value.

SetEquip collects the Task components under this object. For each one whose UIToggle is on, it ORs in bit i. It then stores the result in MissionManager's bEquipFlag. The local is called idxFlag, which suggests an index rather than a mask. The shift is written as 0x01 << (0x1f & i). C# already masks an int shift count to its low five bits, so the explicit 0x1f does nothing but confuse readers. I rename the local to equipFlag to match bEquipFlag, and I drop the mask so the code reads 1 << i, as the comment above the loop describes. The same 0x1f cleanup is probably worth doing in the other release-bit loops too.

Behaviour is unchanged for every i, including i ≥ 32. There the bits wrap onto bit i mod 32 either way, because of how the language masks shift counts. A check should fix the current behaviour: with toggles on at chosen positions below 32, bEquipFlag must have exactly those bits set.